The held-touch check in GameTests builds frames by hand: it sets Input.touches and then calls PlayerLoop.Frame directly. Other test steps go through Program's helpers instead. I want this check to drive frames the same way as the rest, so the input handling stays consistent and lives in one place.

The held-touch part of the test sets Input.touches to a one-element array with a Began touch and calls PlayerLoop.Frame. It waits 0.3, then does the same with an Ended touch. Program already has a Frame helper that takes params Touch[]. That helper assigns Input.touches, runs PlayerLoop.Frame, and then clears Input.keys. It is private, so the test cannot call it and repeats part of its body by hand instead. Because of that, the test skips the Input.keys.Clear step. If a key were set before one of these hand-built frames, it could carry over, and the test's frames would behave differently from Program's.

The fix is to make Program.Frame public and call it with a single Touch. This beats adding another wrapper, because the helper already does exactly what the test needs. Nothing else in Program needs to change; the visibility change is enough. The test should still check that a held touch which never moves leaves game.pokeballCount at 1.